Two random-pick helpers hang the game when every candidate is excluded. One picks a pawn from a group other than an excluded pawn id. The other picks a position not in an exception list. Each redraws forever in that case. They should return a harmless empty result instead.

Right now, when the pawn-pick branch gets an exclusion id, it reads the excluded id from ValuesStorage.Main. It then loops, calling grp.pawns.GetRandom() until the pawn's InstanceID differs. If every pawn in the group carries that id, for example a group of one holding only the excluded pawn, the do-while never exits. The position picker has the same shape: it loops on ret.GetRandom() until the value is not in exceptions, and if all of ret is excluded it spins forever.

I want to keep the random redraw loops as they are and add a check before each one. For pawns, I scan grp.pawns once for any member whose InstanceID differs from the exception, and return string.Empty if there is none. For positions, I return default(IntVector2) when ret.TrueForAll(exceptions.Contains) holds. That matches the empty-case return the method already has a few lines up. Once a valid candidate is known to exist, each loop ends with probability 1, so I don't need to rewrite it as a filter-then-pick. Callers probably already handle the empty results, but that is worth checking. Tests should cover an all-excluded group and an all-excluded ret and expect the empty results. They should also confirm that a single valid candidate among excluded ones is always returned.